The service no longer builds, and it logs the wrong traffic. It still refers to the old Lorvovo core library, which the solution has replaced with Netis.Core. Its message logging only reacts to the old SS_PrivateMessage and SS_PrivateResponse commands. The chat server now relays public and private messages, and the service should log both so that conversations stay auditable.

Today the service file imports Lorvovo.Core.Services and Lorvovo.Core.Helpers. Its thread-exception handler calls Lorvovo.Core.Services.LogService.Instance.Error. The message handler takes the ChatSocket from the event's ClientManager and logs only when the command is SS_PrivateMessage or SS_PrivateResponse. The new ChatCommand enum in LanTalk.Core has neither of those. Its chat commands are Message and PrivateMessage. LogService now lives in Netis.Core.Services, so both the usings and the fully qualified call have to point there. I keep the fully qualified form in the exception handler and do not lean on the using.

For logging, I check for Message and PrivateMessage and leave every other command to pass through silently. I update the comment to match. The metadata is still cast with as, so a packet of an unexpected type is skipped rather than throwing. Both message kinds probably carry a ResponsePacket with From, To and Response, but the cast guards that anyway. Any other references to Lorvovo in the project still need a look. A test should check that Message and PrivateMessage are logged, that Authenticate and ChangePassword are not, and that a mismatched packet type causes no exception.